In HintHandler, the loop that searches the in-game letter pool for a tile to reveal uses an index named `tapped`. The name suggests user taps, but the variable is only a child index into the pool. It should get a descriptive name so the hint lookup is easier to follow and maintain, with its behaviour unchanged.

The hint lookup walks the children of inGameLetter. It picks the first child whose name matches letterToReveal, whose Button is still interactable, and whose first child is named "AnswerLetter". It stores that object in letterOBJToHint and breaks. Otherwise it falls through to the else branch. The counter is called `tapped`, which reads as if it tracks tap state, but it is only a position in the pool. I'll rename it to poolIndex. That matches the surrounding comment about preferring a usable letter in the pool, and it matches the clearer names going into the level creator and tweener code.

This is a pure rename. The loop bounds, the three-part condition, the break and the else branch stay exactly as they are. The variable is loop-scoped, so I have to replace every use in the header, the condition and the assignment, and check that no other `tapped` or `poolIndex` in scope collides. A test should only confirm the same tile is still hinted: a matching, interactable answer letter in the pool is chosen before the text-grid fallback.